In the customize screen, the Fatter button stops working once the player's money is zero, even though it costs nothing. A free customization button should apply its blend-shape change whatever the player's balance, so customizing is never blocked for players who are out of money.

The existing test clicks Fatter six times and checks only that shapes 1 and 2 end at 60 and 100. It never sets money to zero, so the case where a free button is wrongly blocked goes unchecked. Probably the button handler checks the player's money against a price before applying the weight, or fails in some other way when money is 0, without first treating a zero price as free. The fix belongs in the customize button logic, most likely by letting a zero-cost button skip the money check. I would not give the player enough money before the test clicks, because that would hide the bug. Shape 2 is already at 100, so I will not assert on it again. Whether it stays clamped at the cap still needs a look.

The test sets GameManager.me.money to 0 and waits 0.1 so that any UI refresh tied to money can run. It then clicks Fatter once and asserts that shape 1 goes from 60 to 70. Paid buttons should still be refused when money is short. I need to check that path is still correct, though this test does not pin it down.